The Spine fade-in and fade-out helpers in MainSystem, and the fade-out helper in TitleSystem, each store the SkeletonAnimation in a local variable that is used exactly once. Tidy these helpers so they read more simply, with no change in behaviour.

Right now SpineFadeOut and SpineFadeIn in MainSystem each call GetComponent<SkeletonAnimation>() on the passed GameObject and keep the result in a local named sAni. The only use of that local is as the argument to StartCoroutine with SpineFadeOutAction or SpineFadeInAction. TitleSystem's SpineFadeOut does the same thing with a local called m_spineAnim. That name is misleading because it looks like a field, and it makes the three helpers read differently for no reason. So I'm inlining the GetComponent call straight into the coroutine argument in all three places.

Behaviour stays the same. The lookup still runs once per call, and before the coroutine starts. If the object has no SkeletonAnimation, a null still goes to the coroutine exactly as it does now, so how the Action methods deal with null doesn't change. The stray blank line in SpineFadeIn can stay. No new tests are needed. A quick check that fading still works on the title and main screens is enough.